TurnButton's click handler is named with a typo, `cliclButton`, which makes the code harder to search and read. The handler name should be spelled correctly, and the event subscription and unsubscription should use the corrected name. The button's behaviour must stay exactly the same. Similar misspelled handler names elsewhere should be cleaned up the same way.

TurnButton subscribes a private method, `cliclButton`, to `turnButton.OnClickUIItem` when the button is non-null, and unsubscribes it the same way in the paired teardown method. The handler raises `OnTurnClick` with itself as the argument. The only problem is the misspelled name. I will rename it to `clickButton` at the declaration and at both the `+=` and `-=` sites. Subscription and unsubscription must name the same method, or the removal silently fails and the handler stays attached across enable cycles.

Because the method is private, renaming it with a symbol-aware rename is safer than a text replace. I should still search the project for the old spelling in case something, such as a string-based message call, refers to it by name. MultiplayerRaceInfoController has the same kind of typo, `OnSetiingsChoosed`, and a stray double semicolon, so I'll fix those alongside. A test should check that a click fires `OnTurnClick` once and that a disable/enable cycle doesn't double-subscribe.